When a document form has fewer signer slots than there are signers, extra signers get written into numbered fields the form never declared. The slot search stops at the last number instead of running past it, and the "is this slot in range" check then accepts it. A signer can also overwrite the one placed in the final slot. This applies to both outgoing and incoming signers. Signers who don't fit into a declared slot should be left out, and each slot should be filled at most once.

Outgoing and incoming signers each have a counter, nextForwardNum and nextBackwardNum. The loop moves the counter until _TempValueStorage holds either POSNAME or IMAGEFIELD for that number. It breaks when NextForwardNum or NextBackwardNum returns false. The old comment says that when the walk passes 9 the counter stays at 9. So the later check against MAX_FORWARD_NUM or MAX_BACKWARD_NUM still passes, and values are written for a number the form may not declare. The same happens after a signer is placed. The advance call ignores its return value, so after the last slot is used the counter stays there and the next signer of that direction overwrites it.

I keep NextForwardNum and NextBackwardNum as they are, because other code may rely on them leaving the counter at the limit. Instead, at both failure points I set the counter to MAX + 1: inside the search loop and after a successful placement. The existing `<= MAX` check then drops the signer without any extra flag. Once a counter is past the limit it stays there for the rest of the loop, so every later signer of that direction is skipped. That is the intended outcome. The comment above the outgoing loop needs updating to describe the new behaviour.

Tests should cover three cases. First, a form that declares only some low slots, with more signers than slots: no values appear for undeclared numbers. Second, a form that declares only the highest slot, with two outgoing signers: the first fills it and the second is dropped, not overwritten. Third, the same two scenarios for incoming signers.